The race timer labels its smallest field as hundredths, but it really counts tenths: that field climbs to about 10 and then turns over into a second. The display has problems too. When seconds are below ten and the hundredths field is above nine, the timer text does not update, so it freezes on old values. Minutes always get an extra leading zero, so ten minutes or more shows three digits. I want a real hundredths counter that reads 00–99, never shows 100, keeps updating in every case, and always shows two-digit minutes.

Right now `timer()` adds `Time.deltaTime*10` to `hundrets` while it is at or below 10. The rollover sits in an `else if (hundrets >= 10)`, so it only runs on a frame when the field was not incremented. That means the value passes 10 on one frame and is only reset on the next. The display has three branches keyed on `seconds` and `Mathf.Round(hundrets)`. The combination of seconds at nine or less with hundredths above nine is missing. With tenths that gap rarely mattered, because the value only rounds above nine for a moment. Once the counter runs to 99, most of every early second would fall into that gap and leave the text frozen. So a fourth branch for that case is required, not optional. The minutes text is built as `"0" + minutes`, which gives "010" at ten minutes. Formatting with "00" pads single digits and leaves larger values alone.

For the counter, I'll increase the rate to `Time.deltaTime*100` and raise the cap to 100. I'll also make the rollover a separate check that runs on the same frame as the increment, not an else branch. The check compares `Mathf.Round(hundrets)` rather than the raw value. That matters because the display rounds too: a value of 99.6 would otherwise be shown as "100" for a frame. Rolling over as soon as the rounded value reaches 100 keeps the field in 00–99. The existing reset to zero and the seconds-to-minutes carry stay as they are.

The play test named for tenths should be renamed for hundredths. Its expected seconds value after the wait probably needs revisiting, because rollover timing changes when the reset no longer waits a frame. It should still check that the hundredths text changes over a short wait. Ideally it should also pin down two-digit minutes and a hundredths field that never reads "100".